When a WFI15 amount value has no "±" tolerance, the rest-value recalculation for both the first and second WFI15 parameter fails. The exception is caught, but the catch then skips the remaining cleanup, so later steps such as the step 999 parameter removal are silently not run. Amounts without a tolerance should be recalculated like any other, keeping no tolerance, and the rest of the cleanup should complete as normal.

Right now both rest-value blocks rebuild Param1Wert as the rounded rest value, a "±", and the text between the first "±" and any second "±" in the old value. They do this by indexing Split('±')[1]. The parse in the condition uses Split('±')[0], which works on a plain number. So a value like "250" with no sign gets through the TryParse guard and then throws IndexOutOfRange during the rebuild. The existing comment already says the catch then skips the rest of the cleanup. The second block, for wfi15Param2, has the same indexing with no comment, so both need fixing.

I'll keep the existing format whenever the sign is there and only branch on whether Param1Wert contains '±'. If it has no sign, I write only Math.Round(restValue, 0), so an amount with no tolerance stays that way and no stray "±" is added. I'm not widening the try/catch or moving the cleanup out of it. The real fault is the unchecked index, and the catch may be guarding other things. The "±" check uses Param1Wert itself, which is also the string I split. Tests should cover a value with a tolerance, which must keep its tolerance text as it is, and one without, which must give just the rounded number. They should also check that the later cleanup still runs. Another case worth checking is a value that ends in "±", which should keep the trailing sign with an empty tolerance.